When a segment is shown on the map, both its "from" and "to" symbols appear at the segment's starting point. The "to" symbol should appear at the end of the segment, so users can see where the segment starts and where it finishes.

Today the segment is turned into a polyline and each node is projected to map coordinates. The first projected node is captured as origin, and that single value goes to lineEntity, fromSymbolEntity and toSymbolEntity alike. The comment even says that all three origins are the first node, so both symbols are drawn at the start. The to symbol therefore sits on top of the from symbol and gives no sign of where the segment ends.

The simplest fix is to track the last projected node in the same loop. I assign it on every iteration, so after the loop it holds the final node, and I use it only for toSymbolEntity. The line and the from symbol keep the first node. If the polyline has no nodes, end stays null and falls back to MapEntity.PositionInvalid, just as origin does. With one node, both symbols coincide, which is correct. The comment must be updated to match. A test should check that the to symbol's origin equals the projected last node of a segment with several nodes, and that the from symbol's origin is still the first node.